The spreadsheet command classes, starting with the fill-down command, still use the DevExpress.SyvoRia namespace and the SyvoRiaStringId localization type. The rest of the code base expects DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. These sources should compile and resolve under the XtraSpreadsheet names, with the same behaviour, captions, descriptions, ids and images as before.

Today EditingFillDownCommand sits in DevExpress.SyvoRia.Commands. It imports Commands.Internal, Forms and Localization from the same SyvoRia root, and it returns SyvoRiaStringId.MenuCmd_EditingFillDown and MenuCmd_EditingFillDownDescription for its caption and description overrides. The command id, EditingFillDown, and the image name, "EditingFillDown", have nothing to do with the namespace. The real problem is naming: once the localization enum and the namespaces are called XtraSpreadsheet, these overrides no longer match the base-class signatures. I don't want a type alias or a bridging using directive. That would leave two names for one thing. The clean option is to rename the three usings, the namespace declaration, and every SyvoRiaStringId reference in the file, and change nothing else.

The same edit has to happen in every sibling command file, and there are several: PageSetupPrintTitlesCommand, EditingMergeCellsAcrossCommand, PasteClipboardDrawingCommand, ConditionalFormattingRulesManagerCommand, and the header/footer format-picture command. The last one also pulls in a DalratraPrinting namespace, which becomes XtraPrinting. I still need to search the project for any SyvoRia references left over, including fully qualified names in attributes or resources. To test it, the project should build, and each command should still resolve its caption and description strings and report the same Id and ImageName it does now.